In the loop that refreshes the visible rows of dataListViewTable, the local variable `text` holding a row item's label is vague and easy to confuse with other text in the surrounding method. It should get a clearer name. Behaviour must stay exactly the same.

The loop runs from iVisibleItemMimimum up to, but not including, the smaller of the item count and VisibleItemsMax. For each row it takes the item's Text and strips the first character with Substring(1, Length - 1). It converts the remainder to an int row ID, maps that to an offset index through GetOffsetIndexFromRowID, and asks OffsetData.GetFieldsValue to fill displayValues. The local holding the item text is called `text`, which says nothing about what it holds. In a method that probably deals with other strings, that invites mistakes or shadowing. I am renaming it to `rowText` at its declaration and at its two uses.

This is purely a rename. Each rename must be consistent so the Substring arguments still refer to the same string. I also need to check that nothing later in the loop body still refers to the old `text`. Parsing and error handling do not change: an item text that is empty or not numeric fails just as before. Because behaviour is identical, a test only needs to confirm that visible rows still show the same field values after a refresh.